When the TP contributors FWD scrip master file is locked, the loader retries by calling itself recursively with no limit. A lock that is never released can overflow the stack. Waiting for the lock should not grow the call stack, and the loader should still return an opened stream.

Right now, when the file is locked, GetObj_CGetTPContributorsFWDScripFromFile sleeps 500 ms and calls itself. It ignores the return value and depends on the recursive call having filled m_objCGetTPContributorsFWDScripFromFile.l_ReadFileTPContributorsFWD. Every retry adds a stack frame. A lock that lasts long enough therefore overflows the stack instead of just waiting. The result is also only right because of the static field, not because of the recursion.

I'll change the recursion to a do/while loop. It sleeps 500 ms and checks CCommonFunctions.isFileLocked(l_FileInfoTPContributorsFWD) again. Once the file is free, it opens the FileStream on "MarketViewTerminalMasters\\TPContributorsFWDScripMaster.dat" with OpenOrCreate and ReadWrite, the same as the unlocked branch, and then falls through to the existing return. The retries stay unbounded on purpose, so the wait behaviour stays the same and only the stack growth goes away. Adding a cap or a timeout would change semantics that callers probably depend on. A test should hold the file locked for several intervals and check that the method returns a usable stream once the lock is released.